In the RF scan AP parser, the flag that records whether an access point reports 802.11n mode is named `is2`. The name says nothing about what it holds, so readers have to trace the code to learn why "/n" gets appended to the physical mode. It should carry a descriptive name. Parsing behaviour must stay exactly as it is.

Right now a boolean `is2` is declared once, before the loop over items, and starts as false. It is set only when an item has a `wsRFScanAPDot11nMode` attribute, from `CommonUtils.GetStatus` applied to the mapped mode value. When `wsRFScanAPPhysicalMode` is present and the flag is true, the mapped physical mode gets "/n" appended, so "b/g" becomes "b/g/n". The existing comment already points out that the flag carries over between items. An item without the Dot11n attribute reuses the previous item's value. The name `is2` hides all of this, so I am renaming it to `isDot11n`, in line with the other renames of opaque locals in neighbouring parsers.

This is a rename only. The declaration, the initial value, where the variable sits, and the carry-over between items all stay as they are. The comment describing that carry-over stays accurate. I am not moving the declaration inside the loop, because that would change output for items that lack the attribute. The flag is local, so nothing else refers to it. Any tests for the "/n" suffix, including the carry-over case, should pass unchanged.